When a player finishes watching a reward video on the game summary screen, the "earn coins" offer goes away, but the screen never says how many coins the video earned. The summary should show that amount, so the player can see the reward actually arrived.

At present, GameSummarySystem's Relay_In_465 compares the incoming signal with local_VidWatched. On a match it calls Relay_TurnOff_467, which hides EarnCoins. Nothing else happens, and the signal's EventData, which probably carries the coin amount, is thrown away. I want that same matching branch to also call Relay_In_600, which writes the amount onto EarnedLabel. Putting it in that branch is better than adding another listener, because the VidWatched match is already the single place that knows a video finished. Any other signal still does nothing here, and the comment should say that.

For the test I am extending the existing summary test instead of starting a fresh scene. It gives the summary an EarnedLabel with a UILabel, sends "VidWatched" carrying 50 through uScriptAct_SendSignalInt, runs the engine loop, and checks that the label reads "50 summary earned". That pins down both the number and the text format. The test name also needs to grow to describe the new behaviour.